Calling code wants to use StringUtils' number helpers as if they belonged to the values themselves, writing something like value.GetDoubleString(2, true) or text.ParseAndGetDouble(). Today these are plain static methods on a class that can be instantiated, so those calls don't compile. GetDoubleString also takes only an integer divider, so values cannot be scaled by a fractional size. Its parameter names are also expected to be NumberDecimalDigits and NumberSize, so named arguments written that way must work. Formatting results for existing inputs must stay the same.

StringUtils is an ordinary public class holding only static helpers. ParseAndGetDouble takes a string and returns 0 when it cannot parse it. GetDoubleString takes an object, casts it through dynamic to double, divides by an int divider, rounds to the given number of decimals and trims the text with a regex. When fixedDecimals is set, it formats with a "0.##…" pattern instead. None of this can be called in extension form, because the class is not static and the first parameters lack the this modifier.

I'll make the class static and mark ParseAndGetDouble's text and GetDoubleString's value as this parameters. Extension methods need exactly that: a static, non-generic, top-level class, which StringUtils already is apart from the static keyword. I'll rename decimals and divider to NumberDecimalDigits and NumberSize, and widen the divider to double. The old division was already floating-point, since value was cast to double first, so results for integer dividers don't change. The rounding, regex and fixedDecimals logic stays the same apart from the new names.

The wanted call shape value.GetDoubleString(2, true) would not bind to the existing signature. A bool in third position cannot convert to the divider. So I'll add a three-argument overload taking the digit count and a bool, and it forwards to the main method with fixedDecimals set by name. Named forwarding avoids putting the flag in the divider slot. GetDoubleString(value, 2) still resolves only to the defaulted method, because the new overload requires the bool, so there is no ambiguity. Extending object does put GetDoubleString on every type wherever that namespace is in scope, which I accept for convenience. A NumberSize of 0 divides to infinity just as a divider of 0 did before.

Other code needs a look. Anything that instantiates or derives from StringUtils will break once it is static. Callers passing decimals: or divider: by name must switch to the new names. Callers using the extension syntax need a using for Jalvovio.Libraries.NordaVia. Tests should check that 1234 with NumberSize 1000 and 2 digits gives "1.23". They should check a fractional NumberSize, and that the bool overload matches the fixedDecimals: true result, for example 1.5 with 3 digits printing "1.5". Finally, "abc".ParseAndGetDouble() should return 0.